The question panels and several other controls set their background draw style using names that do not match the names GraphicsLib's DrawStyle uses elsewhere. They should use one consistent set of names, so the project builds and image backgrounds still stretch behind each question.

In this question control's designer code, pnlBackground has a stretched BackgroundImageLayout and DrawStyle set to DrawStyle.Image. Elsewhere the same enum is referenced inconsistently. The background-style picker compares against Content and Colors. The release-date panel uses Diagonal. The picker's own radio buttons are rbnImage, rbnSolid and rbnGradient. The naming set I'm settling on is Picture, Solid and Gradient. Image is probably not a valid member under that set, so it has to become Picture here and in the other designer files that use it: the second question control, and BGType and BGColors in the option controls.

Editing the designer line by hand is simpler than regenerating the form, and the meaning stays the same: draw the background image. I still need to search the rest of the project for leftover old member names, including any saved settings that store the style by name. A build should pin this down. A check that the picker checks rbnImage when given Picture would also help.